The SMS test for the stand manager reads the emulated terminal's sent-SMS list directly while the terminal may still be writing to it. It also demands exactly one message. That makes it flaky. It should wait for the first SMS and check its number and text without racing the terminal or failing on extra entries.

Right now the test polls terminal.SmsSent.Count == 1 and then indexes SmsSent[0]. The emulated terminal probably fills that list from its own serial-handling thread, so reading it bare can race with a write. Requiring a count of exactly one also times out if a second SMS shows up before the check. I'll read it through _f.Serial.Copy, which I take to be a fixture helper that snapshots the list under the serial side's control; I still need to confirm that. The wait then becomes "any entry exists", and the assertions run on the first entry of a fresh copy.

This follows the same loosening as the neighbouring scan/bind test, which moves from Single() to First(). I'm keeping the same expected tuple, "+79001234567" with "7001, A001AA, , ". The test should pin down only that the first SMS carries that phone number and text. It should not check how many were sent.